Several native string helpers carry each other's names, so a call that reads as "append" really assigns. Separately, the off-screen bitmap used in painting is probably too small whenever the content area does not start at the origin. The names should match behaviour and painting should not clip.

The binding named AppendChars is tied to the basic_string assign entry point, and AssignChars is tied to append. SetProductName calls AppendChars, so today it replaces m_strProductName, which is right for a setter but reads backwards. Once the two declarations are renamed to match their entry points, the call site has to switch to AssignChars so the behaviour stays a replace. Other callers of either name still need a look, because their meaning flips with the rename. A test should set the product name twice and expect only the second value.

In the paint path, CreateCompatibleBitmap is sized from the content rect's width and height, right minus left and bottom minus top. The BitBlt into hCompatibleDC probably works in the same coordinates as the content rect, offset by left and top. If so, a bitmap that is only the rect's size leaves the far edge outside it. Sizing to right and bottom covers the whole area, at the cost of a slightly larger bitmap. An offset of zero gives the same size as before. A paint check with a non-zero left or top would catch clipping.